The validation for "Населено място" accepts values it shouldn't. Any character after "гр" is taken as the prefix, so something like "грXСофия" passes. The error message says a place must start with "с." or "гр.", and the check should actually require the literal dot.

Right now RegexIsPopulatedPlaceValid is ^(?:с\.|гр.)[А-я]+[А-я ]*$. The "с." branch escapes its dot, but the "гр." branch doesn't, so that dot matches any single character. A value like "гр," or "грА" followed by letters gets through. That contradicts ErrorPopulatedPlaceNameNotValid, which promises the prefix is "с." or "гр.". There's even a doc comment admitting the quirk. The fix is to escape the dot so both alternatives read the same, and then drop the comment, since it would no longer be true. The rest of the pattern stays as it is: it still requires at least one Cyrillic letter right after the prefix, then letters and spaces.

The same pattern is also written inline as a literal elsewhere, where ifPlace is computed. That copy needs the same escape, and its comment about the unescaped dot should go. A test should show that "гр.София" passes and that "грXСофия" and "гр,София" fail.